The UI tests only exercise the application after a default sign-in, so nothing checks what a user sees after choosing the foreign language on the Login screen. Someone who picks the second language and signs in should get message boxes in that language, for example when saving goods without a number or when resetting a member's password. Forms opened from the main menu, such as the member gift-points form, should also show their translated captions. Without tests covering this, a regression back to default-language text would go unnoticed. It matters because foreign-language operators rely on these texts.

The existing tests drive forms through the shared Ui, Dialogs and TableScreen helpers. They collect message-box text through Run and NoErrors. As far as these tests go, the language stays at its default, and ParamInfo.LANGUAGE_FLAG is never set to anything else. The foreign-language path is therefore untested, both for message boxes and for the captions forms apply when they open. I want tests that reach that path the way a user does, and not by just setting the flag.

I plan to sign in through TortaVo.Login itself. I show the form, choose index 1 in cmbLG, pick TableScreen.UserID in cmbName, type TableScreen.Password, and click btnOK_Click, all wrapped in Dialogs.Run. Afterwards I assert that ParamInfo.LANGUAGE_FLAG is "1". This proves the Login screen really sets the flag, rather than the test assuming it. Setting the flag directly would be quicker, but it would skip the part a user depends on. I need ParamInfo from TortaVo.Common.Function, so I add that using.

The first test covers messages. It saves an empty GoodsS, then opens Menbers.PassWordM, fills txtMenberID1 with a member ID, and clicks btnSave2_Click. Every dialog is answered No, so the password reset is refused and nothing changes. NoErrors should hold. The collected texts should contain "Please enter the number or code." and "Reset this member's password?", which proves the English strings are used and not the default-language ones.

The second test covers captions on a form opened from the menu. Here I open the main screen first with TableScreen.Open, then sign in again foreign, the way a shift hand-over would. The edge case is that forms read the language when they are created, so captions set by a form already open would not prove anything. Opening from the menu after the re-sign-in means GetPointM is built under the new flag. I find the menu entry by walking MainMenu's drop-down items for the one whose Tag is "TortaVo.IXVELIN.Menbers.GetPointM". I click it, and in the dialog handler I read the text of gbPoint, btnSave and lbPW, then cancel. The expected result is "Gifts available|Save chosen gifts|Password".

Both tests put ParamInfo.LANGUAGE_FLAG back to "0" in a finally block. The flag is static, and leaking it would break every other test. The second test also disposes the main form inside that finally. The assertions run after cleanup, so a failure cannot leave the language switched. No production code changes with this, because the tests only pin down behaviour the Login and the forms should already have.